On the premium build, the menu sometimes opens in its regular-build state: the regular tutorial box appears instead of the premium one, and regular-only items such as the circuit purchase button show. Whether this happens depends on which script starts first. Every script should see the correct premium setting from the menu's first frame.

MenuMain copies its inspector field mPremiumBool into the static mPREMIUM inside Start. The same Start then builds the save path and continues with the rest of menu setup. Other components, probably the tutorial and the circuit buy buttons, read MenuMain.mPREMIUM in their own Start. Unity does not order Start calls between scripts, so those readers can see the default false, or a value left over from an earlier scene, before MenuMain assigns it. The existing tests hide this by waiting 0.1 s before checking anything.

I'll move only the flag assignment into a new Awake. Unity runs every Awake before any Start, so readers get the right value without any execution-order settings. Editing the script execution order would also work, but it is fragile and lives outside the code. The save-path setup and the rest of the Start body stay where they are, so their timing is unchanged. The tests should drop the wait and check the menu right after its first frame. For a premium start, TutPremiumStep1 should be active, TutStep1 inactive and BuyCircuit0 inactive. The harness needs to step that first frame, and the scene builder should pick tutorial boxes based on the premium setting.